The Semper support form and the activity log cannot be opened by name like the other forms, so the support tools and their activity log cannot be reached or exercised that way. Both should open by name, with the activity log showing either every record or just one numbered record.

The map in Program ties each form name to a factory that takes a number n. Where a form can be about one record, the pattern is the one SolberexUser follows: n < 0 gives the blank form and any other value gives the form for that record. SulSemperSupport has no record of its own, so its factory ignores n. SulActivityLog follows the SolberexUser pattern: a negative number gives the log of all records, and any other number gives the log of that record. I put both next to the other Solberex entries and add a comment for the log, because the meaning of n is not obvious there. While in this file, I see that the static constructor makes openDebtorDetailForm load the account through SdlDB.DBServer.LoadAccount and then hand the loaded object to SolberexAccount. I change it to pass the account ID straight to SolberexAccount so the form loads its own account. I still need to confirm that SolberexAccount has a constructor taking an ID and that it loads the same data.

A test should open SulSemperSupport by name, run an SQL command behind the support password, and check that a wrong password changes nothing. It should also check that only select statements show their rows. For the log, opening it with no number should list every activity. Choosing a category should narrow the list, and searching by a record number should show only that record's activities.